The publish tests in Coral.Tests each spell out the same block of global settings to point FTP output at the local test FTP server: the enable flag, host, port, anonymous login, password and target path. The web publish test and the LMS publish test repeat this almost line for line and differ only in the folder path. The tests should state only what differs between them, the destination folder, so they are easier to read. Adding another FTP-based publish test should not mean copying the block again. The tests should check the same things as before.

Today the web publish test turns on Zip and then makes six SetGlobal calls under OutputOptions: Ftp set to "Y", FtpHost set to 127.0.0.1, FtpPort taken from ftp.Port, FtpUsername "anonymous", FtpPassword "user@example.com", and FtpPath "pub". The LMS test makes the same six calls with FtpPath "pub/lms". Only the path changes. Everything else depends only on the FtpServer instance each test creates in its using block.

I'll add a private helper next to SetGlobal that takes the FtpServer and the path and makes those six calls. Both tests then call it with their own folder. I'm passing the server rather than just the port because the port is the only thing the helper reads from it, and it reads more naturally as "publish to this server at this path." The Zip setting is specific to the web test, so it stays in that test and outside the helper. I'm keeping SetGlobal as the mechanism and not writing the settings file directly, because SetGlobal already saves coral-settings.xml under appData and anything else would change what Start reads. The order of the settings relative to Zip doesn't matter, since each call simply sets a value before Start runs.

The tests' behaviour must stay exactly the same. The values, the path strings "pub" and "pub/lms", and the point at which the settings are written (inside the using block, before Start) all stay the same, so the assertions that follow should pass unchanged. This goes along with a similar cleanup in another test file, which moves the reflective CloseSettingsFile call into a small helper. No new tests are needed. Running the existing web and LMS publish tests is the check.